The form class in NumSection_Old declares its components container and its Dispose cleanup by hand in the code file. The designer-managed part of the form should own them instead, so the form compiles cleanly and still releases its components when it is disposed.

Right now the code file declares a private `components` field of type `IContainer`, initialised to null, next to the list box, date pickers and `UIPanel f`. It also has a "清理所有正在使用的资源" region that overrides `Dispose(bool disposing)`. That override disposes `components` when `disposing` is true and the field isn't null, then calls `base.Dispose`. This is the standard designer boilerplate. The class is probably partial, and the matching designer file probably declares the same field and override, or is about to. Two declarations of the same member fail to compile.

I'll delete the field and the whole cleanup region from this file and keep the surrounding code unchanged, including the method that invokes `f(panelDisplosed, fromPanel, null, null)`. I won't keep both copies or rename one, because the designer regenerates its file and owns `components`. The designer part has to end up with the field and the null-checked Dispose, so I need to confirm it actually does. A check should confirm that the project builds and that disposing the form still disposes its components.